The test harness's reset points the game's streaming-assets path straight at the shipped StreamingAssets folder in the build output. New editor tests save levels, so they would overwrite the shipped data and leak changes into later tests. Each reset should give the game its own throwaway copy of the shipped data, next to a fresh, empty persistent-data folder. Then a saving test stays isolated and repeatable.

Right now Reset sets STREAMING_ASSETS_PATH to the StreamingAssets folder under AppContext.BaseDirectory and points PERSISTENT_DATA_PATH at a new GUID folder in the temp directory. That was fine while tests only read shipped data. The editor, though, saves the level database, and the new tests read it back through Application.streamingAssetsPath. So a save would land in the build output, and every later test, including later runs, would start from altered data. That breaks the rule that Reset gives a known starting state.

I'll make one GUID folder per reset. I'll copy every file under the shipped StreamingAssets into a StreamingAssets subfolder there, walking all directories, keeping relative paths and creating subdirectories as needed. Persistent data goes in a sibling PersistentData folder, which stays absent or empty as before. Marking the shipped files read-only would only make saving fail, and a copy is simpler than resetting the files afterwards. File.Copy without overwrite is fine because the folder is new. The cost is copying on every reset, which is probably acceptable for small data, and temp folders are never cleaned up, as now. The Reset summary should say it copies the shipped data. A test should save through the editor, then call Reset and check that the shipped database is back to its original state.